The start program only boots the menu and runs the sound-screen and drag demo. The book is never exercised: the page-select screen, the page loader with its turn animation, the popups and the saved last-seen page. I want the start to open the book and report the page it opened on. It should close the transparency notice if that shows, turn a page, tap a paid page's tile, and report what is showing and what was saved as last seen. That way the book's flow is covered end to end.

Right now Main builds the menu, runs the engine for one second, drives the sound screen and the dial/crate interactions, then prints the frame count. Nothing builds or touches the page tiles, SceneSelectScreen, PageLoader or PopUpManager. I'll build the book on the menu's root canvas right after Menu.Build, since the popups and the tile list need that canvas. One second is probably too short for the kernel to load and the first page to come up, so I raise the wait to three seconds before reading SceneSelectScreen.ViewingPage. On a fresh start there is no saved page, so I expect Title.

The transparency notice may or may not appear. I only press its okay button when transparencyPopUp.alpha equals 1, rather than always invoking it. Invoking it while hidden would fire PageStartEvents a second time. At the end I call ExecuteForward, wait, then click the tile at viewList index 3. Building tiles in PageNames order puts Page3 there, the one marked for purchase. I print the viewing page and PlayerPrefs "SceneSelect-LastSeen". A check should pin down that the book first opens on Title. It should also pin down that the paid tile's outcome and the stored last-seen value agree. Whether the paid page shows or the purchase popup appears still needs a look at the store handler.